When an image is uploaded with a file name that includes a parent-folder part, such as "../logo.png", it is written outside the organization's Images folder, one level up in the organization's data folder. The duplicate-name check resolves the name the same way, so it agrees with the misplaced file. Uploaded images should always land in, and be looked up in, the organization's Images folder under their bare file name, whatever directory parts the client sends.

Today `SaveImageFile` builds `repository` as the upload path plus "/Data/", the organization id and "/Images/", then opens a `FileStream` on `repository + fileName`. `SameNameFoundOnServer` concatenates the same way before calling `File.Exists`. Any directory part in the incoming name is kept, so "../logo.png" resolves to the organization folder rather than Images. I want both methods to use `Path.GetFileName(fileName)`, which drops everything up to the last separator. Rejecting such names would also work, but callers that pass a path-like name would then fail. Stripping keeps them working and puts the file where it belongs. It has to be both methods. Fixing only the write would leave the existence check pointing at the old location and misreporting duplicates. I have not checked what `GetFileName` gives for a name that ends in a separator; that is worth a look.

The test runs as a logged-on user. It saves four PNG header bytes under "../logo.png" and asserts the returned value equals the organization's "/Data/<id>/Images/" address. It checks that logo.png exists in Images and not in the organization folder itself, and that `SameNameFoundOnServer("../logo.png")` reports true. It points at DBServiceHost's ImageUpload folder under its Debug net48 build output, since that is where the host writes. A finally block deletes the organization folder so later runs start clean.